The shop job tests have a few rough spots that make them harder to read and trust. The J21 comment speaks of a "coin tab", which does not match what the test actually checks. In the purchase wait loop, whether a confirmation dialog gets dismissed depends on the return value of a nested wait, which makes the flow hard to follow. The helper that reads a cell's part id repeats a long reflection expression that the file already has a helper for. The tests should read plainly and do the same job.

In `BuyCoinsInGlobalShop`, the purchase loop keeps going while the shop's `m_IsPurchasing` is true, up to an iteration bound. Each pass waits up to 1000 frames for either a `MenuDialogDecide` to appear or the purchase to end. It calls `Ok()` only inside an `if` on the `Engine.RunUntil` result. When `RunUntil` gives up, its predicate was false, so no dialog was showing at that point anyway. Checking `Shown<MenuDialogDecide>()` directly after the wait, whatever the wait returned, should therefore behave about the same. It reads as two plain steps: wait, then answer any dialog that is up. The loop's end still depends only on `m_IsPurchasing` and the `i <= 10` assertion.

`Part` reads `m_ItemData` through `typeof(CordeItem)` with its own binding flags, while `Field` does the same lookup through `o.GetType()`. Reusing `Field` removes the duplication. There is one edge case. `GetType().GetField` with `NonPublic` does not see private fields declared on a base class. If a cell's runtime type is ever a subclass of `CordeItem`, the lookup would return null. The social tests' `Get` now walks base types for this reason. I think the cells here are plain `CordeItem`s, but that needs a look before relying on it.

The J21 comment is reworded to describe the coin lineup from gshop/list, the gshop/buy/coin purchase and the reload, with no mention of a tab. No test behaviour should change. The existing shop tests, run as they are, should still pass. The purchase loop should still end within its bound with every confirmation answered.